Holding a market line has two problems. It removes the line from LstMsg in place, which disturbs any hold already walking that collection. The held pre-order also carries no trade account, and its price and quantity are not what the saved pre-order file keeps. A held pre-buy line should survive a save and reload intact, with its price, quantity and account.

Today AllRemoveFromAllMsg finds the line whose ENTRUSTALL_FIELD_INDEX matches and calls LstMsg.Remove under LockLstMsgCompleted. That changes the same collection that another hold may be enumerating, which can throw or skip lines. Because LstMsg is assigned through a property, I can build a new ObservableCollection of the other lines instead. A walker keeps its old snapshot, and the page binds to the new one. I keep the lock around the swap.

The held pre-order also needs an owner. Entries in PreOrders with this Index and an empty TradeAccount get master.TradeAccount. Lines that already have an account keep it. In HangPreBuyModel, highPrice and UsableQty become views over OrderPrice and OrderAmount, so the pre-order file persists them without a second copy.

A test should set highPrice and UsableQty, save and reload, and check that the price, quantity and account come back unchanged.